The section comment above the Warp AI library entry reads "NEW APP MACROS", which says nothing about what the section holds and will go stale once more apps arrive. It should name its contents the way the neighbouring section headers do, so the macro list stays easy to scan.

The library provider yields its built-in items in blocks, each introduced by a comment header. Near the end, after the uncategorized LAUNCH_APP entry, one block is headed "NEW APP MACROS" but holds only the "Ask Warp Drive" item under the DEVELOPER_IT category with the "Warp AI" subcategory. The header that follows, "OFFICE APP MACROS", names its apps. "New" is a relative label that gets less true over time, and it would mislead anyone adding the next app section.

I am renaming the header to "WARP AI MACROS" to match the item's subcategory and the naming style of the surrounding sections. Nothing about the yielded item changes: the category, subcategory, display name and "fluent:Bot" preview icon stay the same. This is a comment-only edit, so there is no behaviour to test. It goes along with a similar cleanup of numbered and "Strategy" comments in the icon service, where the code logic is also left as it is.